The two tolerance setters on the vertex tool disagree. SetTolerance(double) leaves the squared V tolerance at zero instead of the square of the value. SetTolerance(x, y) goes through an opaque native call, so its effect on the fields that GetTolerance reads is unclear. Both overloads should store the tolerances and their squares consistently, so that the value set is the value read back.

Right now the single-argument SetTolerance writes directly into the native struct at SquaredToleranceUOffset, SquaredToleranceVOffset, ToleranceUOffset and ToleranceVOffset. It sets the squared V slot to 0.0, though, which makes it inconsistent with the V tolerance it stores. Any matching that relies on the squared V value would then treat V as having zero tolerance. The two-argument overload calls Module1.axyb, whose name tells me nothing. GetTolerance reads the ToleranceU and ToleranceV offsets directly, and its comment admits that the two-argument setter goes a different route. So the pair depends on the native call touching exactly those fields.

I'll make SetTolerance(x, y) write all four fields the same way the single-argument version does: the squares of x and y, and x and y themselves. The single-argument form then becomes the case x == y, and its squared V slot gets theTolerance * theTolerance. I'm keeping direct field writes instead of routing both through the native call, because GetTolerance already trusts these offsets. That keeps all three members working on one layout. I'll also update the comment in GetTolerance. Tests should set distinct x and y and check they read back unchanged. They should also confirm that after SetTolerance(t) the V tolerance behaves the same as U, with negative inputs squaring to positive values.